The plugin and configuration part of the archive connection no longer fits with the rest of the class. The shared session and server state (the logger, the stopwatch log, the reader-writer lock and its timeout) now lives in one common partial file, and this file still uses the old names and imports. The plugin folder is also located through the assembly's code base, which is not a plain file path. This code should build against the shared state again and find the Plugins folder next to the installed server. Plugin start and stop and configuration reloads should keep working.

Today this partial of NorneniaArchiveConnection refers to class-level members named _Log, SwLog, m_readerwriterlock and LockTimeout. It uses them to log plugin loading, to time StopPlugins, _CreateConfigurationCache and _CreateConfiguration, and to take the writer lock in StopPlugins, Plugin_OnStop and Plugin_OnStart. Those members are now declared once in the common partial file, under the unclear names c97b7c7fd22f323b66c62cfa0180ce662 (the ILog), c86971bc67b94f73d2fa7f760c10477e0 (the SwLog), c664e32a204b8ae4ecbf29ee282695256 (the ReaderWriterLock) and caeb32ce2195ab099feaed5995f3a3e36 (the 5 * 60 * 1000 timeout). This file has to refer to them by those names. Adding a second copy with the old names would create a second lock, and the writer lock here would then no longer exclude the readers that take the shared one. That would defeat the point of holding it while the plugin set changes.

The imports also need care. The shared file and the tests treat Nornenia.DB.DBAccess as a type with nested members such as NorneniaDBConnection, not as a namespace. So the plain using for it and for Nornenia.DB.SchemaHandling have to go, and it becomes using static Nornenia.DB.DBAccess. I also drop the imports this file no longer needs: Archive.Entities, Support, SessionContext, Policy and Cryptography. I keep Nornenia.DB, Config, Plugins, API, log4net and Xml.Xsl. If something here still resolves through one of the dropped namespaces, the compiler will say so, and I should check that before settling the list.

The plugin directory is computed in LoadPlugins. It starts from MethodInfo.GetCurrentMethod().DeclaringType.Assembly.CodeBase. The code then runs Path.GetDirectoryName on it, trims trailing backslashes, cuts a trailing "bin" (the Length - 4 substring) and appends "Plugins". CodeBase is a URI-style string, probably with a file: scheme and forward slashes. The "bin" check and TrimEnd('\\') are written for a backslash path, so the result is unreliable. Assembly.Location gives a plain local path, which is what the rest of that block expects, so I switch to it rather than trying to strip the scheme myself. One edge case: an assembly loaded from a byte array has an empty Location. GetDirectoryName then yields null or empty, and the existing catch logs "Error in LoadPlugins for Path:" and rethrows. That path is unchanged, but it is worth knowing.

The configuration save at the end of the region currently calls _SaveConfiguration(cfgFile_ArchiveServerFile, pcs). In the reshaped class that routine is reached as FixUpConfigFile with the same two arguments. I still need to confirm that it writes the section the same way before relying on it.

Everything else stays as it is. That covers the runtime-compatibility skip in the plugin loop, the fallback to PreparingPlugin with forced creation when a plugin needs updating, the "No PlugIn detected" error, the IPlugIn2 and IPlugIn start split, and the rethrow in the loading catch. The lock pairs keep their try/finally shape, so every AcquireWriterLock still has its ReleaseWriterLock.

For tests, I want LoadPlugins to resolve the directory correctly for an assembly sitting both inside and outside a "bin" folder. StopPlugins followed by a start should not deadlock or time out on the shared lock. A configuration reset through ResetConfiguration should run _CreateConfigurationCache and leave _Configuration valid, which the server tests' reset case can exercise.